In the purchase transaction, choosing a supplier and sub-supplier is meant to load that supplier's active items into the item grid, along with each item's multi-unit rows. Today that load does not work. Both queries are built, but their results cannot be read back under the names the rest of the method expects, so the step fails and the error ends up in the catch. The user gets no items. The grid should fill again with the supplier's items and their unit conversions. The two queries themselves are correct as written.

Both queries are built as a single value, lookUp2, which then goes to a getmultiquery call. The first is the inventory select with its many left outer joins, filtered by SUPPLIERUTAMA, IDSALESMAN_BELI and ISACTIVE = 1 and ordered by name. The second is the uom_multi select joined to uom twice and to inventory, with the same supplier and sub-supplier filter. The comment after the construction says the results are read from data.sqlinv and data.sqluommulti, and that a missing key throws into the catch. Right now lookUp2 is an ag<string, string> built from two positional strings. The name ag is unclear, but it clearly holds two unnamed strings, not named entries.

The cause is probably this mismatch. The multi-query helper probably gets its result keys from the member names of the object it receives. A two-argument generic pair has no member called sqlinv or sqluommulti, so reading data.sqlinv finds nothing, the read throws, and the catch takes it. The SQL is never at fault. The fix is to name the two queries with exactly the keys the reading code uses. An anonymous object does that: sqlinv holds the inventory select and sqluommulti holds the uom_multi select.

I prefer this to the other way round, renaming the reads to whatever the pair type exposes. The code that reads the results, and probably other callers of getmultiquery, already use descriptive names, and the comment documents those names as the contract. Keeping the pair type would tie the keys to positional member names that say nothing about the query. I also don't want to split this into two separate calls. The comment says both queries go out in one getmultiquery call, and I intend to keep it that way. The string content, the concatenation and the EscapeSqlLiteral calls around txtSupplier.Tag and txtSubSupplier.Tag stay character-for-character the same. Only the wrapper changes: the opening of the first string, the name sqluommulti before the second, and the closing brace after the second.

On edge cases: if either tag is empty, both queries still run with an empty literal and return no rows, which should leave an empty grid and not an error. As the comment says, the uom_multi query has no ISACTIVE condition, so it can return units of inactive items. Those rows probably find no matching line among the active items that get loaded. That behaviour stays as it is, and I am not touching it here. The comment also notes that items with no STOCKPERGUDANG row in the selected warehouse are included, and that stays as well.

I still need to check getmultiquery to confirm it really reflects over property names. I also need to check that the keys match the reads exactly, including case, since I expect data.sqlinv and data.sqluommulti. If other forms build their query sets with the same pair type, they probably have the same problem and need a look. The new item-search filter in this form, CariBarang, works on the rows of dgvItemPembelian, so it only becomes useful once this load fills the grid.

A test should pick a supplier and sub-supplier that have active items and multi-unit rows. It should then assert that the grid fills, that each item's units and multipliers are available, and that nothing is written to the error log through the catch. A second case with an unknown supplier should produce an empty grid and no exception. Ideally the test also checks that the object passed to getmultiquery has the keys sqlinv and sqluommulti, so a later rename breaks loudly.